The two values of the PersonNature enum, legal entity and private individual, are spelled differently in almost every export and import module (JurPerson/FizPerson, Yur/Fiz, Legal/Physical, Company/Natural, Person_1/Person_2, and others). We want one consistent pair of names everywhere, so readers and new code stop guessing.

In this RSV export file, PersonNature is used in two places. The period-code lookup switches on aNature, with one branch for JurPerson and one for FizPerson, and each branch picks a code from aPeriod.Month. The taxpayer writer switches on Master.Subjects.Tp.Nature and calls Write_Taxpayer_Legal or Write_Taxpayer_PrivatePerson. Other modules refer to the same two cases by unrelated names. Some are Russian transliterations, some are English, some are just numbered. You can't tell that they mean the same thing without checking the enum.

I'm settling on LegalPerson and PrivatePerson. PrivatePerson matches the existing Write_Taxpayer_PrivatePerson method. I'm not adding aliases, because keeping the old spellings alive would leave the inconsistency in place. The enum declaration, these call sites and the other exporters and importers all have to be renamed together, or the build breaks. Behavior doesn't change. The period codes and the default branch stay as they are. A test should check that the period code and the taxpayer subnode still come out the same for both natures.